The classification selection form (F_ClassM) does not give the plug-in host a way to reach its class tree, tool strip, check label, split container or help provider. The other selection panels do offer this. The host needs these controls so it can embed the panel and lay it out, size it and theme it the same way as the others. The form also still imports the old SelnoVia namespaces, which have been renamed.

Right now F_ClassM keeps its controls private to the form: TV_Class, Tool_Class, L_Check, Split_SelectClassification and HelpProvider. Its imports still point at SelnoViaBdd, SelnoViaColor, SelnoViaClass and SelnoViaClass.ClassificationSQL. The category and holder forms are getting small public getters for their equivalent controls, so the host can treat every panel alike. I'll add getters to F_ClassM in the same style, inside a region named like the others.

This panel has no separate update button. The host probably expects one, so GetUpdateButton returns the tool strip Tool_Class, and a doc comment explains why. The holder form does something similar for its missing search box. I'm returning the controls themselves rather than making the fields public, because that keeps the designer-generated fields untouched.

The imports move to GesFineBdd.BddMod, GesFineBdd.GesFineColor, GesFineClass and SelectClassification.ClassificationModule. I still need to confirm that ClassificationModule exposes everything ClassificationSQL provided. A test should check that each getter returns the live instance of its control and that the form compiles against the renamed namespaces.